Several local names in this class are hard to read and some are misleading. The XML-saving blocks use a suffixed `fs_2` and a `StreamWriter` called `sr_2` that reads like a reader. The parameter-lookup query sits in `sql1`. The certificate-validation lambda has `param0` to `param3`. The result of searching for '@' in the sender address is called `Count`. I want these renamed to say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same: the same files written, the same query, the same validation result and the same email fallback.

Today, when an NFe XML is saved, both branches build `NfeArq`. In one branch it goes under the "Canceladas" folder, in the other under the base path. Each branch then opens a `FileStream` named `fs_2`, wraps it in a UTF-8 `StreamWriter` named `sr_2`, and writes, flushes and closes both. The `_2` suffix suggests a first variable that doesn't exist in these blocks. The `sr` prefix suggests a `StreamReader`, though it is a writer. I'll rename them `fs` and `sw`, the usual pairing, in both branches.

In the email-sending method, the query for parameter 1084 is stored in `sql1` and passed to `Classe.DBRetornaValor`. There is no `sql2` next to it, so the plain name `sql` fits better. The `ServerCertificateValidationCallback` lambda uses `param0` to `param3`, and it is unclear why the names are that generic. I'll give them names that describe the arguments: `sender`, `certificado`, `cadeia` and `errosSsl`. The body stays the same comparison, `errosSsl == SslPolicyErrors.None`, so the callback returns the same value as before. In the sender-address setup, `Count` holds the result of `IndexOf('@')`. It is a position, not a count, and its capital letter reads like a property. `posicaoArroba` says what it is, and the check against -1 that falls back to the "email" column stays as it is.

I'm renaming rather than restructuring on purpose. The write blocks could be wrapped in `using` or folded into a single `File.WriteAllText` call. That would change when handles are released, and it might change the byte-order mark. Both branches also repeat the same four calls, and they could share a helper. Either option is a behavioural or structural change that deserves its own review. Here I only want clearer names.

The real risk with renames in C# is name clashes. A local in a nested block cannot reuse a name that is declared in an enclosing scope of the same method. So I still need to check that the method holding the XML-saving code declares no `fs` or `sw` outside the if/else. The email method must have no other `sql` local. The lambda's `sender` must not clash with a method parameter or local of that name. That would happen if the enclosing method is an event handler, which probably it is not, but it needs a look. The two branches are sibling blocks, so reusing `fs` and `sw` in both is allowed. No other files reference these locals, so nothing else has to change.

Because the intent is zero behaviour change, a test should confirm that it holds. Saving a normal note and a cancelled note should still produce the same paths and UTF-8 content. The parameter query should still be built with `_empresa` and `_filial` and compared against "S". When the login has no '@', the sender address should still fall back to the "email" column. A clean build is the main check that no names collide.